After a payment goes through, the app goes straight back to the table's item list, even when the bill is fully paid. The waiter then has to back out to the tables by hand. When part of the bill was paid in cash, the app never shows how much change is owed on what the customer handed over.

What is wanted: when the receipt completes, show the change owed on the cash paid, unless the show-change setting is off. Once a table has nothing left to pay, return to the tables, asking first if the confirm-close setting is on. Partial payments should still leave the waiter on the table's items.

Right now, when a receipt completes, the pay page pops itself, and the user lands on whatever was underneath, which is the table's items page. These pay tests expect exactly that. The cash test awaits PrintCommand and then asserts TableItemsPageModel. The POS test asserts the items page up front, for both the paid and the failed outcomes. Nothing tells the waiter the change, and a table that is paid off stays open on an empty or all-paid list.

The pay page already knows the cash amount from its payment types. So before it pops after a completed receipt, it can open the change window on that amount. It then waits for the window to close, which it can detect because the pay page appears again. Having the pay page wait, rather than having the items page show the change afterwards, keeps PrintCommand from finishing until the waiter is done with the change. Leaving the table belongs with the items page's reload. The items page knows whether it had unpaid lines before the reload and whether all are paid now. That covers payments taken on another device too. The "had something to pay" guard matters, so that a table that was already all paid on first load does not bounce straight back.

That changes what these tests see. In the cash test, PrintCommand can no longer be awaited straight away, because it blocks on the change window. I start it, wait for DisplayChangePageModel, and type 50 on its keypad. I check that 16.20 and 33.80 appear in currency format as label text, press OK, and then await printing. After that the screen should be MainPageModel, since the table is fully paid. In the POS test, a successful card payment now ends on MainPageModel. It is a card payment, so there is probably no cash and no change window. A failed one still leaves the items page, so the items lookup and the RemainingSum wait move into that branch. The take-away test turns ShowChangeSetting off, because it is not about change and the window would otherwise block it.

Other tests that pay in cash also need the setting switched off, or need to expect the new screen. That is why the waiter and table tests change alongside. Chosen should also skip lines that are already paid, so that a draft after a partial payment lists only what is still owed.